The CSV and Excel export code still asks for video links with the ServiceType names FTPCopy and LocalStorage. The GalrodorAPI enum is getting shorter names, so this code has to follow along or it stops compiling. Each export should keep filling the same columns with the same FTP-delivered and locally stored video links, in the same positions, and the output files should come out exactly as they do today.

In both the CSV line builder and the Excel sheet writer, each scan result's video link comes from scanRes.getVideoLinkByType with a GalrodorAPI.ServiceType value. One branch asks for the FTPCopy link, right after the optional B2C link and before the optional embed value. The other branch asks for the LocalStorage link, after the B2C link and a blank placeholder. Those two members are being renamed in the API to FTP and Local, so these four call sites stop compiling until they use the new names. The nearby checkbox conditions, column counters and cell-style calls stay as they are.

I am not adding aliases to the enum to keep the old names working. Two names for the same value would only blur which one is canonical. I also need to look through the project for any other place that still uses FTPCopy or LocalStorage. That includes anything that converts the enum to a string or reads it back by name, because a rename would quietly change those text values. If getVideoLinkByType matches on the enum value, the result is unchanged, but that is worth confirming. A test should export one known scan result both ways and check that the FTP and local video links land in the same CSV field and Excel column as before.